The VC++ redistributable downloads and the component product codes file are fetched from hard-wired locations, so tests and developers cannot aim the launcher at a local or test repository for them. I want the Development section of the configuration to let me override each of these locations. An empty or missing value should keep today's fixed URL.

Right now the redistributable service calls DownloadFile with literal addresses for the x64 and x86 installers. The x64 one is fetched only when Environment.Is64BitOperatingSystem is true. The Development configuration section already carries UseDevChannelForProducts, UseTestRepoForMainUpdates and TestRepoForMainUpdatesUrl, and it defaults them when the section is first written. The natural home for three more overrides is therefore the same section: ComponentProductCodesUrl, VcRedistX64Url and VcRedistX86Url. That keeps everything under one place that tests already write to, so there is no need for a separate settings file or environment variables. I add each property to the ConfigurationSection class with DefaultValue "", to DevelopmentData, to IDevelopmentConfiguration, to the wrapper with Save on set, to the default data, and to the default XElement. The consumer treats a blank value the same as an absent section and falls back to a fixed URL. It also needs to honour SectionExists.

The product codes consumer still needs a look so it reads ComponentProductCodesUrl the same way. Tests should run the update flow against a local server named in the Development section and confirm that the redistributables come from there. They should also check that empty values still use the fixed URLs.